The verification screen's activity code is harder to read than it needs to be. The Next button lives in a variable named `et`, which hides what it is. The back button's text is set through a pointless cast to TextView. A TaskFactory is put into a local variable that is used only once. Similar leftovers appear in nearby activities, such as unclear variable names and unused task variables. I want these cleaned up so the code says what it does, with no change in behaviour. Other people maintain these screens, so clear names cut down on misreading.

The activity fetches the Next button with FindViewById<Button>, sets its translated "Next button" text, styles it, and then refers to it as `et` in several places. The RequestFailed handler and the handler just before it re-enable it on the UI thread. The Click handler disables it before calling mngr.RequestVerificationKey. The name `et` suggests an EditText, which is a problem here because the same handler deals with real text fields (dateDisplay, mobileNumber). The back button is already typed as Button, so the cast in ((TextView)back).Text adds nothing: Button derives from TextView and exposes Text directly. Further down, a TaskFactory is stored in `task` only so that StartNew can be called on it once, to delay focus until the dialog closes.

I'll rename `et` to `nextButton` in every place it is used: the declaration, the Text assignment, the StyleButton call, both RunOnUiThread lambdas, the Click subscription, and the disable inside the Click handler. The lambdas capture the local by name, so any use I miss would stop the build rather than fail quietly. I'll drop the cast on `back`. I'll call StartNew on a new TaskFactory inline. The delayed-focus behaviour and its comment stay as they are. I'm leaving the comments about duplicate requests and the IsNullOrWhiteSpace/IsNullOrEmpty mismatch alone, because changing that check would change behaviour, and this is meant to be a pure tidy-up.

The same tidy-up applies to nearby files: give the notification-settings title view a clearer name than `imageview2`, drop the unused Task locals there, and rename ResultPageFragment to PageFragment in FAQ and BriteraForms. Nothing here changes runtime behaviour, so the test is only that the build passes. A manual check should confirm the Next button still disables on tap and re-enables after both success and failure.